Error reporting needs a way to emit detailed error messages as their own kind, separate from plain diagnostics, and logged at the diagnostic-error level. Today the message type lookup is also broken: the type table is misaligned with the enum, so Diagnostics resolves out of range and InternalWarning resolves to the diagnostics handler.

The type table is indexed by (int)t, per its own comment, but it holds only five entries for six enum values. InternalWarning is value 4, yet there is no slot reserved for it, so index 4 holds tDiag. As a result InternalWarning resolves to the diagnostics type, and Diagnostics (index 5) falls off the end of the array. The comment claiming InternalWarning simply "has no entry" is wrong. Since I'm adding DetailedErr as a seventh enum value, I need the table to line up with every value. I'll put explicit nulls at the InternalWarning and DetailedErr slots rather than invent type objects for them. Callers of getType will then see null for those two types, so I still need to check how they cope with that.

DetailedErr also has to get through the two switches that reject unknown values through their default case. In the first switch I'll let it pass exactly like Diagnostics. In the log-type mapping I'll map it to LogType.DiagError. Tests should check that getType returns tDiag for Diagnostics and null for InternalWarning and DetailedErr. They should also check that the table length equals the number of enum values, and that logging a DetailedErr message produces a DiagError entry instead of throwing IllegalDefaultCase.